The grid-loading helper class is still called with all-lowercase names, clsdanhsach.napluoi, unlike the project's other classes and methods. That makes it look out of place and harder to find. Every admin list form should call the helper under its properly cased names, with no change to what the grids show.

Each admin list form has a laydanhsach handler that fills its DataGridView dgv by calling clsdanhsach.napluoi with a SQL string. The date-range forms also pass @tungay and @denngay, built with clsdanhsach.daungay and clsdanhsach.cuoingay. Here the customer list is a left join of khachhang to nhanvien on kh.nhanvien=nv.manv, ordered by kh.makh. The helper class is being renamed to clsDanhSach and its loader to NapLuoi. C# names are case-sensitive, so every call site must be updated in the same change or the build breaks.

I'm only renaming the class and the loader. daungay and cuoingay stay lowercase, so the date forms call clsDanhSach.daungay and clsDanhSach.cuoingay. The SQL text, column aliases and parameter names stay exactly as they are. I'll search the whole project for any remaining clsdanhsach or napluoi references, including forms not touched so far. There's no behaviour to test beyond a clean build and each grid loading the same columns as before.